Across the project, many numeric conversions are written as explicit casts where the language already converts implicitly. One case is widening int or long to double before a multiplication or division. This clutter makes arithmetic harder to read, so the redundant casts should be removed without changing any computed value.

This file has two places with a redundant cast. In Set_View_LoadTimer, msec is an Int64 and is cast to double before being multiplied by 0.001. In the sample-position calculation, sno is cast to double before being divided by scy. The other operand is a double in both cases (the literal 0.001 and scy), so C# promotes the integer to double anyway. The cast adds nothing. Dropping it leaves the same floating-point operation, the same "F1" formatting of the load timer, and the same truncation of sno / scy + 0.1 into g_Log_CorrPos. The outer (Int64) cast stays, because it is a real narrowing conversion.

I am doing this together with the similar cleanups elsewhere, such as int to float for pen widths and fonts, and literal (double)0 arguments. That keeps the project consistent. Any test only needs to confirm the values are unchanged: 1530 ms still shows "1.5", and sno 5 at 0.5 s still gives 10.